The code that decodes encrypted server replies asks the shared decryption helper for an untyped object and then casts it to a list of strings. We want each call site to ask for the result type it expects, so a reply of the wrong shape is caught where it is decoded. This should match the other modules that decode these replies.

Right now both places in this module decode a reply the same way: Base64, then DataCryptor.Decrypt with the SHA-256 of EncodePwd, then DataCryptor.BytesToObject, which returns an object that is cast to List<string>. The helper has no idea what type the caller wants, and any mismatch only shows up as an InvalidCastException at the cast. I'll switch both calls to the generic form of BytesToObject with List<string> as the type argument. That way the expected type reaches the deserializer, and the code reads the same as the bug-report sender in M04EP160, which gets the same treatment.

Everything around the two calls stays as it is. The empty-ret early return of null, the lsResponse.Count != 2 check, the UploadData request and the WebException catch are all untouched. It's worth checking what the generic helper does when the payload isn't a List<string>, since the catch blocks here may depend on a particular exception type. The non-generic overload probably has other callers elsewhere, so those need a look too. A test should round-trip a List<string> through encrypt and Base64 and get equal contents back, and it should also cover a payload of the wrong type.